The shell's `loadlevel` command should open level 27's zoom scenes by postfix and index the same way it does for other levels. Typing "loadlevel 27 zoom 1" should load 27_zoom_stones. The shell test does not yet pin this down, so a regression there would go unnoticed.

The shell test types a series of `loadlevel` commands and compares the recorded `levels` with an expected list. It then checks that the log ends with the error messages from the bad inputs. Today the valid cases are level 21, "28 zoom 2", "20 ho" and "28 mg". Level 27's zoom scenes are not exercised. I want "loadlevel 27 zoom 1" to resolve to 27_zoom_stones. I probably also need to check that level 27's zoom scenes are registered where the shell lookup finds them, and in the right order so that index 1 picks the stones scene.

I'll add the new command among the valid cases, before "loadlevel x" and the other failures. I'll append 27_zoom_stones after 28_mg_barrel in the expected array. A successful load writes no error, so the `EndsWith` assertion stays as it is. That does not pin down that the new line adds nothing to the log, since anything it wrote would come before the error messages. The test should fix both the resolved scene name and its position in the load order.